Nothing in the account tests covers the server-selection step after sign-in. A regression could go unnoticed in any of four places: the notice that should open in the platform web view, one list row per zone, the warning when a zone under maintenance is entered, or the list's logout button returning to sign-in. I want a test that walks that path end to end. It should also confirm that after signing in again, the zone offered is an open one.

The account tests already sign in and out through helpers such as LogOut and SignInAgain, and they check GameLogic.loginState. None of them stop at the server list. The gap is coverage, not a code defect, so the work is a single new test in this class. It logs out, records how many NativeDevice calls exist at that point, then clicks LoginUIMaster.WXLogin until PlayerHost reports the "SelectServer" state. Two checks on the notice follow: GameData.server_notice_url must be non-empty, and the calls recorded after that point must include the showwebview call for that URL. Counting only the new calls keeps an earlier sign-in from satisfying the assertion. For the rows, I count the active UI_LoginPanel_ServerInfo objects that are not direct children of UI_LoginPanel_ServerList.instance, probably so a template or header entry is not counted. That count must equal GameData.barInfoList.Count.

Next I click a row whose status is 0, which I take to mean the zone is under maintenance, and press Button_EnterGame. A UI_Warning_Base should appear and the state should stay "SelectServer". I dismiss it with OnEnterClick. The logout button must then reach "PlatformLgoin", spelled exactly as the state string is. After SignInAgain, GameData.selectedZone.status must be nonzero. If no row has status 0, Find returns null and the test throws. That depends on the test data, which still needs a look.